The ItemEffectWaiting constructors take abbreviated parameters named hp and ha. At a call site these read like "hit points" and something unclear, not like the hit position and hit angle that they actually are. Related code nearby has the same problem, with names such as xplayer, xAngle, fiverCount and maxd. I want these parameters to carry descriptive names that match the properties they fill, so that readers and IntelliSense users can tell what to pass. The behaviour of the effect queue must not change.

Each of the three ItemEffectWaiting constructors takes a Vector2 hp and a float ha. The Body overload forwards them to the IBallChainable overload. That overload forwards them to the BallColor overload, which finally stores them in HitPosition and HitAngle. In a signature, "hp" in a game is easily taken for health, and "ha" says nothing. Callers pass things like WorldPosition and Rotation, or WorldPosition and 0, so meaningful parameter names give real value at those sites.

I'll rename them hitPosition and hitAngle so they mirror the properties they set. I'll update every chained this(...) call and the two assignments in the BallColor constructor. I'm keeping id, fromSlot, pindex and crit as they are; pindex is used consistently elsewhere. Renaming parameters in C# only breaks callers that use named arguments. The call sites I know of in BallSpikey and the projectile code pass positionally, but I still need to check the rest of the project for named-argument uses of hp: or ha:.

The same cleanup goes into the neighbouring files. In BallSpikey, world becomes scene and attr becomes target. In the projectile, figureFixture, xball, xplayer and xAngle become plain names. In the item logic, fiverCount becomes sidePairs and maxd becomes damageLeft, and a redundant local return is folded away. None of this should alter logic. A test only needs to confirm that an effect built through each overload still ends up with the expected HitPosition, HitAngle, and Source or color. The existing behaviour tests should pass unchanged.